When a saved game loads, each floor of the building comes back in the wrong state. A floor saved with time left on its gainer resumes as ReadyToGain instead of continuing its countdown. A floor that was never opened resumes as Open. Restored floors should match what the player left.

The load loop in Building takes each saved FloorsRemainTime value. Anything above Constants.CloseGainerTime makes the floor ReadyToGain, and anything else makes it Open. Then SetRemainTime applies the saved time. So a floor with a countdown still running jumps straight to ready, and a floor saved at the CloseGainerTime marker, meaning still closed, is opened for free. The comparison itself looks right. What is wrong is the two states it maps to.

I'll keep the test and map above-marker values to Open and the marker value to Closed. The remaining time is still set afterwards, so an open floor keeps counting down from where it stopped. I should check that ChangeState(Closed) followed by SetRemainTime with the marker is harmless, and that the per-floor NPC call is fine for closed floors. A test should save one closed floor and one mid-countdown floor, reload, and check that each comes back in the right state with its time intact.